Stacked stat buffs don't unwind correctly. When a buff that raises range, skill trigger chance, crit rate, crit damage, attack value, normal attack cooldown, buff or debuff duration, heal rate, physical or magic defence, or minimum attack loses one stack, the unit keeps the bonus from that stack. Losing the last stack may also leave residue behind. Separately, effect display ignores a higher-priority effect of the same type when it appears later in the list. Building the animation replacement table throws when two effects remap the same animation. Stats and visuals should always match the stacks and effects actually present.

In the buff setup, each stat-modifying action registers an `OnAddOverlay` delegate that adds its per-stack value to the unit's property. Examples are `RangeBuff`, `SkillTriggerProbBuff`, `CritRateBuff`, `AttackValueBuff`, `normalAttackCDRateBuff`, `buffTimeRate`, `debuffTimeRate`, the monster `HealRateBuff`, `PDEFRateBuff` and `MDEFRateBuff`, and `MinAttackRateBuff`. None of them registers the opposite hook. `ReduceOverlay` ends by iterating `buffActions`, probably to invoke each action's reduce callback. For these stats nothing is attached, so removing a stack leaves its bonus on the unit. The fix is to give each of these actions an `OnReduceOverlay` that subtracts exactly the same captured value its add hook applied. The normal-attack cooldown one also calls `DispathNormalAttackCDChanged` so listeners see the new rate.

The second issue is ordering inside `ReduceOverlay`. Today it decrements `overlayCount` first and destroys the buff when the count hits 0. If `Destroy` undoes the stacked contribution based on `overlayCount`, which it probably does and which I still need to confirm, it runs with a count one too low. The last stack's bonus then survives. I'll check for a count of 1 before decrementing: at 1 I remove the timer and destroy with the count intact. Otherwise I decrement, reset the time, and run the per-action reduce hooks. The destroy path then sees the full count, and the per-stack path removes exactly one stack.

I considered an alternative: have the reduce loop handle the last stack as well and let `Destroy` skip stat cleanup. That would change `Destroy`'s contract for every other caller, such as expiry or dispel. Keeping the count correct at destroy time is the smaller change. I'll confirm that `Destroy` and the initial add path stay symmetric with the new reduce hooks, so a stat isn't subtracted twice.

In `BuffManager`, the priority check for which effect to show only scans entries before the current index (`j` from `i - 1` down). An effect earlier in the list is therefore never suppressed by a higher-priority effect of the same type that comes later. The outcome depends on insertion order. Scanning the whole list fixes that. Comparing an entry against itself is harmless because the test is strict `Priority >`, so an effect never outranks itself. Two effects of equal priority and the same type still both show, and this change leaves that as it is.

Building the replacement animation map with `dictionary2.Add` throws as soon as two active effects remap the same source animation. Assigning through the indexer avoids the exception, and the last effect processed wins. That is acceptable given the priority filtering above, though it is worth checking whether order should matter there.

For tests, I'd stack a range or crit buff several times, remove stacks one by one, and assert that the stat returns to baseline step by step and is exactly baseline after the final removal. The same test on the cooldown stat should also assert that the change notification fires. For display, I'd put a low-priority effect before a high-priority one of the same type and assert that only the high-priority one survives, regardless of order. Two effects that remap the same animation should produce no exception.